When the OleSrv.ini file has a non-numeric or out-of-range value for init, directcall or anycall, reading the settings quietly stops there, and every setting after the bad line is ignored too. A bad value should affect only its own setting and should be logged.

Right now each interval is set with TimeSpan.FromSeconds(Convert.ToInt32(line[1])). A value like "abc", or a number too large for an int, makes Convert.ToInt32 throw. The only handler is the empty catch around the reading code, so the exception is swallowed with no message. That catch probably sits outside the loop over lines, which means any later init, directcall or anycall lines never run. The user gets default or partly applied intervals and has no way to know why.

I'll add a small static helper that uses int.TryParse. On success it returns the new TimeSpan. On failure it writes a Trace.TraceWarning that names the bad value and returns the current value, so that setting keeps its default or earlier value. I'm keeping the outer catch for other failures, such as file access. Parsing stays culture-sensitive, as before. Negative numbers are still accepted, as they are now. A test should check that a bad anycall line does not stop a later valid init line from being applied.